The map test checks that the season, players and levels data loaded by matching exact request paths in the server's log, including the run's user id and numeric ids. That couples it to URL details. It should instead check that each kind of data was actually received by the game.

Right now the test pulls the user id out of the run's output with a regex on "USER: (\w+)". It then asserts that GameServer.Log contains "GET /game/sss/fc/<user>/" followed by "players/cache", "seasons/1/100" and "levels/1/101". That pins numeric segments and the route shape. It also ties the test to the shared server log, which probably collects requests from other runs when tests run in parallel. What I actually care about is that the map finished loading those three data sets. So I'll check the game's own output for a "[SSS_INIT] got players", "got seasons" and "got levels" line.

This needs the game side to print those lines once each load succeeds, and that code still needs a look. Once the server log is no longer used here, the Regex import goes away. The assertions on map markers and on the absence of "Exception" stay as they are.